In ValleLia.Tools, the Load and Save methods that persist the named pen-pattern entries are hard to read. Their local variables are called num, num2, num3 and num4, so the loop counter, the stored entry count and the per-slot index look alike. The comments even have to refer to "num2". This readability cost matters because the logic has subtle rules: skipped empty names, the count written last, and stale slots left above the count. I want the locals to carry names that say what they hold, with no change to what is read or written.

Load clears the dictionary and loads penPatterns. It then reads key + ".ExCount" into num2, which stays 0 if the count key is absent. From 0 while num < num2, it reads key + ".ExKey." + index. For every non-empty name, it reads key + ".ExValue." + index, defaulting to penPatterns.DefaultNo, and assigns that value through the indexer. Save writes penPatterns first. It then writes slot pairs 0..n-1 in dictionary order and writes ExCount last from the same counter. None of this is wrong. The trouble is that num, num2, num3 and num4 give no hint of their roles, and one comment in Load has to name "num2" just to explain itself.

I will rename by role. The running slot counter becomes index, the stored entry total becomes count, and the per-use copies become keyIndex and valueIndex. The copies look redundant, and I could fold them into index directly. I keep them as separate locals, because removing them turns a rename into a restructuring, and the goal here is zero behavioural risk. The same goes for the exPatternName / exPatternName2 pair and for no / no2, which I leave untouched. The comment that mentions num2 has to say count instead, so that it still describes the code.

Edge cases stay as they are, and I need to be careful not to disturb them. With a missing or zero count, the do-while is still guarded by 0 < count, so nothing is read. Empty names still advance index, so their slots are skipped rather than compacted. Duplicate names still overwrite. In Save, the final SetValue for ExCount must pass index, the counter after the loop. If it passed one of the per-iteration copies, the code would not compile, because those locals are scoped to the loop body. That argument is the only spot in Save where a careless rename could go wrong. The key strings, ".ExCount", ".ExKey." and ".ExValue.", keep exactly the same text.

These are method locals, so nothing outside the file needs to change. A round-trip test should pin down the behaviour. Save a dictionary of several names into a settings provider, then load it into a fresh instance, and check that the names and values match and that ExCount equals the entry count. Further cases: an empty name in a middle slot is skipped without shifting the later entries, a missing ExValue falls back to the freshly loaded DefaultNo, and a missing ExCount yields an empty dictionary even after an earlier non-empty load.